When a user changes a saved booking on the booking sheet and then agrees to override an availability limit, the booking ends up Pending instead of SavedPending. It should stay SavedPending, so its saved status is not lost just because an override was confirmed.

Inside the retry loop, when needsStateChange is set, the code picks the new state from booking.State on every pass: Saved becomes SavedPending, and anything else becomes Pending. The loop runs a second time only when the user accepts an availability override, and that pass sets OverrideOutOfServiceBlocks. By then the first pass has already moved the booking to SavedPending. If needsStateChange still holds on the retry, the check sees SavedPending, which is not Saved, and sets Pending. So an originally saved booking falls back to plain Pending.

I will work out the target state once, before the loop, while booking.State still holds its original value, and reuse that value on each pass. A local snapshot keeps the change small. A separate "already changed" flag would not fix the wrong value the loop computes. Bookings that were not Saved at the start get Pending on both passes, as they do now. A test should begin with a Saved booking, trigger the override prompt, accept it, and check that the final state is SavedPending.